Each test class in the suite brings up the game in its own way. Some initialise constants with default options. One loads assets by hand. This test opens a second RenderWindow and saves a throwaway PNG. The setups drift apart and clash with each other. Tests should all run against one game, started the way the real game starts it, in its 1024x768 window.

Right now the HelpersTests constructor calls Constants.InitializeVariables and sets a fresh OptionsData. The camera projection test then writes a 4x4 bitmap to a temp folder, replaces Assets.textures with an Image made from it, opens its own 1024x768 RenderWindow and creates a new DrawManager to call Start3D. That creates a second window and GL context alongside whatever other classes have built. It also overwrites Assets.textures for every later test in the process. The content tests and the profile tests each have their own version of the startup, one through a LoadedGame fixture and one through Boot. The shared Start returns a cached ScreenManager after the first call, and it needs a command line that gives a windowed 1024x768 game.

So the constructor only needs to make sure the shared game is running. The projection test can clear Assets.screenManager.App and call Start3D on Assets.screenManager.drawmanager. I probably need to check that the screen manager sets Assets.screenManager. I also need to confirm that Start's -width and -height arguments really give 1024x768, because the translate and rotate values assume that camera. The test should still pin down that mouse-to-ground and ground-to-mouse projections agree.